Several public names across the graph and configuration code are misspelled or misleading. The interval fields on the graph forms and on MobileConfiguration are spelled "Intervel", even though the App.config attributes they are read from say "XInterval" and "YInterval". A brush that paints red is named GreenBrush. The IEC certificate fields are spelled "ICE". The GraphForm's Shown handler is named as a Load handler. These should be renamed to say what they mean, with behaviour unchanged and the tests still passing.

MobileConfiguration reads the GraphSetting attributes "XInterval" and "YInterval" into static fields called XIntervel and YIntervel. The graph form exposes public fields with the same misspelling, and the sample app copies one set into the other before calling Show. The draw routine divides the axis span by these intervals to get tick counts. It also fills the IV points with a brush that is created from Color.Red but named GreenBrush. GraphForm wires its drawing to the Shown event through a method called GraphForm_Load. The core data class spells its IEC name and date members as ICEName and ICEDate. None of this is wrong at runtime, but each name points a reader at the wrong thing.

The safest fix is a pure rename: fields, properties, backing fields, local variables and one event handler method only, with no change to logic. I keep the configuration attribute strings "XInterval" and "YInterval" exactly as they are, because App.config already uses them. The goal is for the code to match the file, not the other way round. Because these are public fields and properties, every caller has to be renamed in the same change. That includes the assignments in the sample form and the tests, which read the interval values directly. Anything that binds to ICEName or ICEDate by string, such as reflection or serialization, probably also needs a search before I rename those.

In the tests, I only swap the names in the assertions that check the dynamic graph form and MobileConfiguration. The expected values stay 0, 0, 25, 8, 5 and 1, which confirms the rename did not change how the values are parsed or passed along.